In the network lobby, the "Not enough coins" alert's shop button hides the lobby but never shows the store's products, and the store cannot be closed to get back to the lobby. Players need to see the coin offers and return to the lobby afterwards.

When NetworkManager starts in NetworkRoom or _Loader, it finds the "Unibill" object, keeps its UM_BillingExample in IAPshop, and immediately sets IAPshop.enabled to false. The alert's shop button hides the lobby, but the billing component is disabled, so it probably never draws anything. That leaves an empty screen with no close control. I will stop disabling it there. I could instead enable the component only when the button is tapped. However, the shop probably already tracks whether it is open, and a second enabled toggle would duplicate that state. I need to confirm that an idle shop draws nothing over the lobby.

Once the component is live, the scene fixture has to meet the shop's real needs. It needs an AudioSource on the "Unibill" object, one texture in caselle for each product slot (four), and an initialised inappProds list. Without these, its GUI code would probably fail on a missing component or an empty array. The test should check three things after the tap: "Vault of coins" is on screen, "Play" is not, and no alert remains. It should then tap the single button styled with IAPSkin.customStyles[4] and check that "Play" is shown again.